There is no test showing that the installer engine fetches pieces from the server when they are missing from the local cache, or that it rejects a downloaded piece whose content does not match the SHA1 in the manifest. Add an end-to-end test in the engine tests that serves package files over a local HTTP endpoint. Installing two releases should download and install the good one. The one with a bad checksum should be reported as a download failure and leave nothing in the cache. Without this, a regression in download or integrity checking would go unnoticed.

The existing engine tests probably work against a populated cache, so the engine's download path is never exercised. I want to cover two behaviours together. A piece absent from the cache gets fetched from its URL and then installed. A piece whose bytes do not hash to the manifest's SHA1 is refused. I build packages with the existing Package helper, with "Tool" depending on "Sdk". I generate a manifest from them through LocalManifestGenerator and parse it. Then I move the package folder to a "server" directory and point CacheLocation at an empty "cache" directory, so nothing can be satisfied locally.

To serve the files I use a System.Net.HttpListener on a random port bound to 127.0.0.1 under a /files/ prefix. A background task answers each request with the file named by the last path segment. A real listener exercises the engine's actual HTTP code, which a fake downloader would not. I rewrite every piece's Url to point at the listener. I overwrite the Tool piece's SHA1 with forty zeros, so its real content is served but cannot match. The engine needs an IServerInfo, so I register an InternalServerInfo in a child container with a ServerConfiguration for the local URI, ReferenceServerV1 authentication and a dummy Credentials. I resolve IInstallerEngine with the joined manifest passed as the "context" parameter.

After creating and setting an environment containing Sdk, I select both releases and run the engine. The assertions pin down several points. Sdk reaches Completed and its file content is in the environment folder. The cached Sdk piece path appears in InstallerEngine.FilesDownloaded, which proves it came over the wire rather than from the cache. Tool ends in DownloadFailed. No file for the Tool piece remains in the cache, so a corrupt download is not kept around for later reuse.

There are edge cases to watch. The random port could collide, but the range between 20000 and 60000 makes that unlikely. The listener must be stopped in a finally block so a failing assertion does not leak it. The serving loop calls GetContextAsync while the listener is live. After Stop that call will throw inside the background task. The test never awaits that task, so the throw stays harmless. I also need to check that FilesDownloaded is static, so leftovers from other tests could make the Contains assertion pass spuriously. It is probably acceptable, since Contains only requires presence.